The Silverlight client's TrafficInfo proxy in the TrafficServiceReference types EndDate and EndTypeID as nullable. The server's Minolin.Time.Traffic contract probably always sends both values. The client types should match the server so that code using these fields works with plain values and no null handling.

Right now TrafficInfo exposes EndDate as DateTime? and EndTypeID as byte?, with matching nullable backing fields. The setters compare with object.Equals and raise PropertyChanged. The client proxy has probably drifted from the service's data contract, which I expect declares these members as non-nullable. I'll change both fields and properties to DateTime and byte. The setter and change-notification pattern stays exactly as it is, so only the declared types differ. I'm editing the type in place rather than wrapping it in a partial-class shim, because the data member itself has the wrong shape.

Several things need a look. Any caller doing .HasValue or .Value on EndDate or EndTypeID will no longer compile. Any binding that relied on null will now show default(DateTime) or 0. The request proxy now defines its own TrafficShiftItem that holds TrafficInfo, so the types there should line up too. A test should deserialize a TrafficInfo payload and confirm that EndDate and EndTypeID come through as plain values.